When I query AdStats with a bracketed EntityId list longer than one batch, only the first batch comes back correctly. The following pages lose or mangle the remaining ids. Every listed entity should come back across the pages, so large campaign lists can be reported in full.

The code splits a bracketed entityIds value into batches. Only the first batch goes into currentEntities and is sent. Every later element is meant to go into nextPage. But that branch appends entityValue, not the list element at index i, so the carried-over ids probably do not match the ones left over. On top of that, nextpage is output as the bare comma-joined string. When that value comes back as the next page's EntityId, it does not start with a bracket. The existing comment says such a value is passed through unchanged, so the whole remainder would be treated as one id instead of being split again.

I want to keep the existing splitting path, not add a separate format for the continuation. So I'll append entityList[i] and wrap the nextpage output in parentheses. The next request then re-enters the same bracket handling and batches its remainder in turn. The nextpage output is still only set on the last result row and only when nextPage is non-empty. A test should query 40 quoted campaign ids and check that 40 rows come back, with c21 and c40 in the expected positions. That shows the later batches are fetched and kept in order.